The TSI metadata dictionary loading always opens its streams on the default session. When an application works through a session it created itself, for example for historical pricing event streams, the FID dictionary lookups still go to the default session. That session may be unset or pointed at a different platform. The dictionary requests should follow the caller's session, and the default should apply only when no session is provided.

Right now FidDefinition has no session state. Its static GetStream builds an OMM item stream from the definition, the domain and a data-verbosity filter, then calls .GetStream() with no session argument. That probably resolves to the default session, so callers such as the events stream cannot steer where the dictionary is fetched. The same pattern in PricingDefinition passes an explicit ISession or falls back to Session.DefaultSession. I'll match that here: an optional ISession constructor parameter stored in a field, and GetStream(_session ?? Session.DefaultSession). That needs GetStream to become an instance method. Keeping the parameter optional with a null default leaves existing construction sites compiling and behaving as before.

A null session and an explicitly passed default session should end up in the same place. The non-streaming behaviour, refresh parsing, and status/error logging don't change. The places that construct FidDefinition need a look, probably in the TSI metadata or historical processor code, so they can pass the session they already hold. A test should check that a given session receives the dictionary stream request and that omitting it uses the default session.